The folder and file search in rpcbuild cannot be run from the command line, and it only works on Windows because it builds paths with a hard-coded backslash. On Linux or macOS, folder matches and recursion into subfolders fail. I want to run it as "rpcbuild <folder> <name>...", where a name ending in a separator means a folder search and any other name means a file search. It should work with the host's path separator, print usage and exit 1 when arguments are missing, and exit 1 with a message when the folder does not exist.

Right now getFileName and getDirectory build every child path by appending a literal backslash. getDirectory decides whether it has found its target by comparing path plus a backslash against name. On a Unix host, name carries forward slashes, so that comparison never succeeds. The recursive calls also produce paths like "a\b", which the file system reads as one odd name. The two routines also differ in what they expect. getFileName wants its path to already end with a separator, per its doc comment. getDirectory wants a bare path and adds the separator itself. Nothing gives them a command-line entry point, so they cannot be run or tested end to end.

I'll replace each backslash with Path.DirectorySeparatorChar. I'll keep plain string concatenation rather than switching to Path.Combine, because the match logic relies on exact string equality between the built path and the user's name. Then I'll add an entry point that takes the folder plus one or more names. It trims any trailing separator from the folder. Names ending in a separator go to getDirectory with the bare folder. Other names go to getFileName with the folder plus one separator. That way each routine gets the form it expects, whether or not the user typed a trailing slash. Fewer than two arguments prints usage and returns 1. A missing folder surfaces as DirectoryNotFoundException, which I'll catch, print, and turn into exit code 1.

Tests should build a temp tree and check the exit code of 1 for a missing folder. They should check that a file search prints each found file once and prints nothing for a name that isn't there. They should also check that a folder search lists only that folder's own files and not those in its subfolders.